The proto data generator writes ProtoPropertyBag entries in several ways. This file has a string-only helper with its own string-kind constant. Another file has an int-only helper that keys values "0", "1", and so on. Other bags are written byte by byte in inline lambdas. The entry format is key, kind, value, and repeating it by hand invites a wrong kind code or a count that does not match. The bags should all be written one way, with the kind following from each value. The data written should stay the same.

Today this file defines cBagString = 3 and AddStringBag. AddStringBag takes key/value string pairs and writes the entry count, then for each pair the key, kind 3 and the string. Elsewhere, AddIntBag writes kind 1 with implicit index keys. The fusion "Target_" bags, gem_conversion_rates, food_refill_cost, player_rank_requirements and the kind-5 "tips" list are all hand-written. The ProtoPropertyBag.Load layout is therefore spread over many places.

I'm replacing these with one shared helper next to the other Add* helpers. It takes alternating keys and values as objects and picks the entry kind from each value's type: 1 for int, 3 for string, 5 for string[]. A kind-4 proto id is left for the rare bag that needs it, written inline. I could have kept a helper per kind, but that keeps the same loop copied three times and leaves mixed bags impossible. An odd-length argument list should throw, because a key without a value would otherwise shift every later entry. An unsupported value type should throw too, naming the bag and the key.

In this file the two calls just change name, and the constant and old helper go away. The int bags must spell out "0", "1", … explicitly so their keys stay the same. "tips" needs an explicit string[] so it is written as kind 5, not 3. A test should check that each converted bag's bytes match what was written before, especially the index keys, the kind codes and the entry counts.